Text loaded into the equation editor should start completely unstyled. Only characters the user has explicitly made bold or italic should keep that formatting when the equation is reparsed. This file also needs to build against the reworked style flags and the event declarations used elsewhere.

When text is loaded, the file calls ResetDocument, which leaves an empty document. It then inserts the whole string at position 0 as one undoable step, with Style.Default, and raises OnEqChanged. The style flags are now single bits: bold, italic, error, and a CustomBit that marks a character the user styled. The reparse step now clears everything except bold, italic and that custom bit, and clears every bit from characters without the custom bit, so only the custom bit is taken as user intent. The loaded text should therefore carry no bits at all, which means Style.None. Tagging the text with the custom bit would wrongly treat every loaded character as user-formatted. I still need to confirm that Style.Default is no longer defined or no longer means zero.

This file also declares the EqEventHandler delegate. I am dropping that declaration here, so I must check that its users now use a declaration elsewhere and that nothing is left unresolved or defined twice. A test should load text and check that every character's style is zero. It should also make part of the text bold, reparse, and check that the bold survives while parse-derived bits are recomputed.